Saving the custom-security user settings goes through an older protection helper that no longer matches how the rest of the data source handles this value. The saved settings should be protected the same way they are read back, so they load correctly after saving.

When the update runs, the code protects SecurityManager.CustomSecurity.UserSettingsValue with UserSecurityEntity.ProtectUserInformation. It passes the user-info ID as a Guid, or Guid.Empty when no ID is set, and writes the result into USER_INFORMATION.value. The comment says the same ID must be used to read the value back. The neighbouring files are moving to a newer API (DbSource instead of DataStore, Kernel.OptionService instead of LogManager, repository ID instead of RepositoryID). So the user-information helper probably no longer matches the custom-security read path. I still need to check what the read path expects.

I will call UserSecurityEntity.ProtectCustomSecurity and keep the same ID material. That means passing (SecurityManager.UserInfoID ?? Guid.Empty).ToString(). I keep the Guid.Empty fallback so a user without an ID still writes a value that can be read back. I still need to confirm the reader formats the Guid the same way, since a different string form would stop the value from round-tripping. A test should save and then reload the settings, both with a real UserInfoID and with a null one, and check that the value comes back unchanged.